The CSP nonce helper is named GenerateSha256, but it computes no hash at all. It only writes the UTF-8 bytes of a random Base64 string as hex. Its comment already admits this. The misleading name should go, so readers don't assume hashing is happening.

The nonce comes from the request cache under the key "cspNonce", so headers and markup share one value per request. It is built by passing GetRandomSalt(32) to GenerateSha256. That method UTF-8 encodes the string and appends each byte as hex, two characters per byte. Its summary already says no hash is computed and that 44 Base64 characters become an 88-character nonce. The name is the only wrong part. Anyone reading the call site would think a SHA-256 digest is produced, which would be a fixed 64 hex characters.

I'm choosing to rename the method to ToHex rather than make it actually hash. Hashing would change the nonce length and format, and I don't want to change behaviour. The output stays identical. I'll reword the summary so it describes what the method does instead of what it doesn't do. The method is private, so only the call inside the cache lambda needs updating. Still, I should search the project for other references just in case. A test could pin the nonce at 88 hex characters and check that it is stable within one request.